The setup view in the shared WPF view models breaks on some setup XML. An element that lacks the attribute used as its table header, or a node with no child content, makes the code throw instead of skipping or showing an empty value. Durations of one day or more also show a wrong day count. The setup view should display these cases without crashing, and durations should read correctly.

When a table header comes from an attribute, the code reads `element.Attribute(attribute)?.Value`. If the attribute is missing, headerValue is null, yet the code still builds a table path and looks up localized text as if the value existed. I return a pair of nulls at that point, the same empty result callers probably already expect for "no header". I still need to check that callers handle a null pair. In the node-to-value routine, `node.FirstChild.Value` throws on an empty element. A null-conditional read leaves value null, which the localvalue override can still replace.

The duration formatting uses `TimeSpan.TotalDays`, a double. Formatted with "00", it rounds, so 1.6 days shows as "02:" even though Hours already holds the remainder. I switch to `Days`, the whole-day part, and keep the `TotalDays >= 1` check. A test should pin down 1.6 days giving "01:14:24:00", plus an empty node and a missing header attribute not throwing.